The profile and settings code still checks the connection through the old Belvinia-named flag on NetworkManager, and it still imports the ES2, App42 and other namespaces the project is dropping. It should build against the reworked network layer. Online and offline saves must behave exactly as before.

Two places in this class ask NetworkManager.Instance.IsConnectedToBelvinia whether a session is live. The first overwrites AccountID in the caller's table, in place, only when connected; offline saves keep the stored ID. The second is UpdateProfileKeyValues, which sends the key/values without a callback when connected and saves locally either way. The network layer now calls this state IsConnectedToPlaylive, and SocialClass already switches to that name. I am renaming the checks here as well rather than keeping an alias on NetworkManager. One name across callers is clearer, and the meaning of the check is the same, so neither branch changes.

At the same time I am dropping the using lines for Tokens, Lib, the App42 SDK and ES2. Other files are shedding ES2 and Tokens too, probably because those dependencies are going away. Before removing each one I still need to confirm nothing else in this file uses a type from it. A test should pin down both paths. When connected, AccountID is replaced from the session. When offline, the stored AccountID is kept. UpdateProfileKeyValues should still report true to its callback whatever the server answers.